The Portfolio Doctor form has several small faults. Clicking a data source drop-down rebuilds its list and loses the chosen source and the chosen price or classification columns. The input grid counts as empty whenever its first cell is blank. Answering No when switching input type still changes the type. A failed factor fit, a missing returns calculator, or pasting non-text from the clipboard raises errors. Weights results land in the wrong returns columns. Closing while maximized saves the wrong size and position. Each of these should keep the user's choices, not crash, and show the right data.

The two data source handlers, cboDataSourcesPrice_Click and cboDataSourcesClassification_Click, clear the combo box and fill it again from m_DataManager on every click. Clearing the items drops the current text, and the column list boxes lose their selection. Probably this is because re-choosing the source fills them again. The rebuild itself is wanted, because the list has to show the sources now loaded. So I keep it and only remember the state around it. Before clearing, I take the combo's Text, the single SelectedIndex of lstPrice, and a copy of lstClassifications.SelectedIndices. Afterwards I set the text back and select those indices again, but only where each index is still below Items.Count. Restoring by index instead of by name is simple, and the bounds check covers a source that now has fewer columns.

Input type switching sets m_InputType to the new type before asking whether an existing grid should be cleared. If the user answers No, the grid keeps its old layout while the field says otherwise. I move the assignment into the proceed branch, next to ClearInputGrid, so the type changes only when the grid really changes. InputGridHasData has a related fault: its return sits outside the test for a non-empty cell, so the loop always stops after the first cell it reads. A blank first cell therefore makes a filled grid look empty. The return belongs inside the branch that sets result to true, so the scan goes on until it finds data.

Several paths can hit null values. After a failed fit, SetupFactorGrid can get no coefficients, and it then reads Length on null. I add a null check to the existing length test, so the grid just stays empty, and I update the summary comment to say so. The returns grid calls m_ReturnsCalculator.GetSummary() without checking the calculator, so I fall back to a null summary, which the existing code already treats as no rows. The paste handler casts the clipboard's text format and splits it. If the clipboard holds no text, that value is null, so I return early.

The returns rows are built as a nine-element array and then resized to the grid's column count. For the Weights input type the grid probably has fewer columns, so the resize cuts off the wrong entries. In that case I reduce the row to entries 0, 3 and 4 before the resize. This keeps the holdings and trades paths exactly as they are.

On closing, the form saves Top, Left, Height and Width. While the form is maximized or minimized, those are not the normal window bounds. Reading RestoreBounds saves the size the user will expect next time. The same fix applies to the Data Manager and Data Loader closing handlers, which save their own position the same way.

Tests should show the following. Calling both click handlers again after choosing "Yahoo Price Data" with Close, and a classification source with Sector, leaves those choices selected. Blanking the first input cell still counts as having data. Answering No when checking chkWeights leaves m_InputType as Holdings. Tests could also cover a null coefficient set, a null calculator, and non-text on the clipboard, each running without an exception.